AgendaXmlObject's load, save, delete and edit-form methods call the wrong base helpers. Delete, for one, calls a save routine instead of removing the record. Each operation should do what its name says and match the other business objects, so deletes delete and edit locks are released.

Today, after base.LoadRecord succeeds, LoadRecord calls LoadFromDatabase. Save calls InitializeNewObject after base.Save. Worst, Delete shows the error and returns early on failure, and otherwise returns SaveToDatabase(id, this), so a delete request goes down a save path. The edit-form method ends with FinishEdit. Other business objects such as AgendaRecord, BankAccount and GdprExport have the same mix-ups with different wrong names. So the problem is not local. Each class wired its lifecycle steps to whatever helper name it picked.

I want every class to use one set of base operations: LoadObject for loading, SaveObject for saving, DeleteObject for deleting, and ReleaseLock at the end of the edit form. Renaming calls class by class, instead of adding per-class wrappers, keeps the shape uniform.

The edit-form release has to run whether the dialog is accepted or cancelled. The comment above it still says FinishEdit and needs a look. The early returns stay the same. Tests should check that Delete really removes the record, that Save persists it, and that the lock is released after a cancelled dialog.